Multipart form uploads through Http send the wrong Content-Length when a field name or an uploaded file's name contains non-ASCII characters. The declared length no longer matches the bytes on the wire, so such uploads fail or get cut short. The length should be right for any name.

Today the code that precomputes contentLength for the multipart body adds key.Length for each form field and file.Name.Length for each file. Those are .NET character counts, not byte counts. The header and closing parts already use the byte lengths of their arrays, and the names are probably written out as UTF-8 bytes. So as soon as a name holds something like "ü" or "ß", the count comes up short, and the server either reads a truncated body or the request stream rejects the extra bytes.

The fix is to count each name with Text.Encoding.UTF8.GetByteCount. That gets the real byte count without allocating the encoded array just to measure it. I still need to check that the write path really encodes these names as UTF-8, or the count will be off in the other direction. String values likely need the same check. A test should upload a file whose field and file names are non-ASCII, confirm the request completes, and check that the received length and content match what was sent.